The render options on the main page are forgotten between runs, so output naming, size, encoding, supersampling and invert have to be picked again at every start. The renderer is also tied to the page itself and to the combo boxes' item order, because it receives selected indices. It needs a GPU compute engine as well, and it cannot hand finished faces back for display. The wanted outcome is that starting a generation remembers the chosen options for the next launch. The face previews should show the rendered faces, and the renderer should report progress without reaching into the page.

Right now the generate handler builds a CanvasComputeEngine from the preview control's device. It passes the Renderer that engine, the face and source byte arrays, the source width and height, the output folder, and the raw SelectedIndex of the size, encoding and naming combo boxes. It also passes the invert and supersampling toggle states and the page itself. Nothing the user picked is written anywhere, so the choices are lost when the app closes. The Renderer only makes sense against this page's layout: its index values depend on item order in XAML, and it probably calls back into the page directly to update it.

I want the options captured in the output configuration object and saved the moment generation starts. For the combo boxes I store the x:Name of each selected ComboBoxItem rather than its index. The constructor probably already restores items by FindName, so a name survives reordering where an index would not. The toggles go in as their IsOn values. Then SaveConfiguration runs, before the render, so a cancelled or failed run still remembers the settings.

The Renderer then takes the loaded CanvasBitmap, the two byte arrays, the folder, the configuration and the token, and it reads width, height and options from those itself. I drop the compute engine. The Renderer works on the byte array anyway, so the bitmap's device only matters for drawing. The comment where the bitmap loads needs to say that instead of mentioning the compute engine. To show results, I create six CanvasRenderTargets, one per face, on the preview control's device, which every CanvasControl shares. Each is square, with its side taken from a new static Renderer.GetFaceDimension over the bitmap and configuration, at 96 DPI. The size rule then lives in the Renderer, and the page does not copy it. Rather than passing the page in, I subscribe UpdateUI to a Renderer Updated event, so the Renderer has no page type in its signature.

Elsewhere, the Renderer constructor takes the new parameters, and GetFaceDimension and Updated need adding. The page needs the six face bitmap fields, an UpdateUI handler matching the event, and face canvas draw handlers that draw those bitmaps. The configuration type needs naming, size, encoding, supersample and invert members plus SaveConfiguration, if it lacks them. One edge case is the casts of SelectedItem to ComboBoxItem: reading Name on the null they give throws if a combo box has no selection, so the constructor or form should always leave one selected. A ComboBoxItem without an x:Name would save an empty string that FindName cannot restore, so every item needs a name. UpdateUI is raised from the pool thread the Renderer runs on, so it probably has to marshal to the dispatcher before it invalidates canvases.

A test should check that the saved configuration holds the selected items' x:Names and the toggle states, and that a fresh page restores the same selections. It should check that each face bitmap's size equals GetFaceDimension for a given image and size choice, with supersampling both on and off. It should also check that Updated fires during a run and that cancellation still stops the Renderer and resets the buttons.